The truck and own-driver trip services exist in the business layer, but the dependency-injection setup never registers them. Anything that asks the container for them, such as an API controller, fails to resolve. The vehicle and own-driver trip features need to work through DI like the company, data and OTP services already do.

The service-registration extension already wires up the company, data and OTP services and has a comment section for vehicles and own-driver trips. That section is empty. As a result, ITruck_Service and ITrip_OwnDriver have no mapping, and any consumer that takes them in its constructor probably throws when it is activated. I will add scoped registrations for Truck_Service and Trip_OwnDriver under that comment, along with the using directives for their interface and implementation namespaces. Scoped lifetime matches the other services and the DbContext they probably depend on. Singleton would hold a scoped context and transient gains nothing.

The namespaces are Trip_Driver and Truck_Detail on the implementation side but ITruck_Details on the interface side. That mismatch is unclear, and I need to check the exact names. The DbContext partial that adds Trip_Masters and the vehicle sets probably has to land together with this, and a migration may be needed. A test should build the service provider, create a scope, and resolve both interfaces without error.